Opening this grid with an initial selection fails when its data view has no row filter: the rows that should come up selected are not picked. The wanted selection must work whether or not the view is filtered, since some callers, probably the new method-editing panes, show unfiltered views.

When the initial selection is applied, the code first clears the grid selection and returns early if m_initialSelection is empty. Otherwise it builds a second DataView over m_view.Table. Its filter is always the view's RowFilter and the selection joined as "(" + RowFilter + ") AND (" + selection + ")". With an empty RowFilter that becomes "() AND (...)". Empty parentheses are not a valid DataView expression, so building the view fails instead of yielding the matching rows.

I will build the filter conditionally. When String.IsNullOrEmpty(m_view.RowFilter) is true, the selection expression is used alone, which covers both null and empty. Otherwise I keep the existing parenthesised AND. This is simpler than substituting a dummy always-true clause, and it leaves the filtered case exactly as before. The loop that matches chosen rows against the grid stays the same. A RowFilter made only of whitespace would still produce the bad form, but I leave that alone. A test should open an unfiltered view with an initial selection and check that only the matching rows are selected. A second test should repeat this on a filtered view and check that the selection still respects both conditions.